Part configurations saved in the older file format store opening offsets in an older form. When they are read back, their opening settings do not reflect those stored offsets. Users lose their configured opening behaviour. Old files should load with their opening settings carried over from the old offsets.

This class picks the split sheathing or the split parts config path depending on T. It reads configurations from the repository as they are and never looks at the obsolete offsets. A part configuration deserialized from an older file keeps its values in AdditionalOpeningOffsets, while the newer opening settings stay at their defaults. The base repository class has a hook that runs after all configurations are read, OnAllConfigurationsWasReadFromRepository, so I override it here. That way every load path gets the migration, and no single caller has to remember it.

For each DeserializedObjectFromFile, I only touch items that are PartConfigurationVM with non-null AdditionalOpeningOffsets. A null value probably marks a file in the newer format, and that must stay untouched. The migration itself lives on the view model as MigrateObsoleteOpeningOffsetsSettings. A test should check three cases. An old-format file yields migrated opening settings. A new-format file comes back unchanged. Sheathing configs, which are probably also part VMs, get the same treatment.